The denture composite editor reads its active viewport border from the closure interface's layouts. It should read it from the work area it actually belongs to. It should also always have a work area and the main window when it is created, so view-mode switching acts on the right viewports.

Today the view-mode switch reads `mainWin.iFaceClosure.viewportLayouts.borderActive` before `SplitViewMode` runs, so it can clear that border's margin afterwards. The editor lives under the work area, not the closure interface. So the border it captures probably belongs to the wrong set of layouts, and the margin reset misses the viewport the user is working in. How `mainWin` gets assigned today still needs a look. I want its setup tied to creation, and I also want the owning `WorkAreaViewModel` available to the editor.

I will add a constructor that takes the work area view model, stores it in `WorkAreaVM`, and fetches the main window through `Helper.GetMainWindow()`. The comment can rely on the main window already existing by then. I keep the null check on `viewportLayouts`, now against `mainWin.wa`, so a work area without layouts still leaves `activeBorder` null. Every place that creates this editor must now pass its work area. A test should switch view modes and check that the captured border comes from the work area's layouts. It should also cover the case with no layouts, where `activeBorder` stays null.